The OS icon lookup assigns the Windows NT icon to systems that are not NT, such as editions whose names contain the letters "NT" inside another word (for example "Enterprise"). These systems should get their proper OS icon so the display is correct.

The icon lookup works through an if/else chain on the uppercased OS string. After the 9x and ME checks, it picks OS_winnt when the string contains both "WINDOWS" and "NT". That test matches any word with "NT" in it. So a name like "WINDOWS SERVER 2003 ENTERPRISE" is taken as NT before the 2000, XP and 2003 checks can run. The chain is order-dependent, so an early loose match hides every later, more specific one.

The smallest fix is to require a leading space, " NT", so that only the standalone NT token matches and words like "ENTERPRISE" no longer do. I could move the NT check lower in the chain, but later checks also test loose substrings, so moving it only shifts the problem. A word that starts with "NT" would still match, but an NT token with no space before it would not, though such names are probably rare. A test should check that a 2003 Enterprise string maps to OS_win2k3 and that a genuine "Windows NT 4.0" string still maps to OS_winnt.